The Tuning module's motor-type converter no longer builds against the current product info service, where the motor type enum is reached differently and its members are renamed. It should compile again and keep showing the rotation, DD and linear labels for each motor type.

Right now the converter imports NorroBex.Infrastructure.Service.ProductInfoService as a namespace and switches on MotorType.ROTATION and MotorType.LINEAR. ProductInfoService is now probably a class in NorroBex.Infrastructure.Service, since new code constructs it with a container. That would make MotorType a nested type, so the namespace import no longer resolves. The members also use Pascal case now: Rotation and Linear, with Non as the unset value where Other was used before. I plan to switch to a static using of ProductInfoService. That keeps every MotorType reference short. Writing ProductInfoService.MotorType at each case label would work too, but it adds noise, and the other file already uses the static-using style.

I am leaving the DD case and the default branch's label alone. I still need to check that the DD member name and the unset case in the switch match the renamed enum. The tuning data item has to move from Other to Non in the same way. A test should pin that Rotation gives RotationText, DD gives DDText, Linear gives LinearText, and Non falls through to the unset text.